In the TWSC reports, the "time blocked by platoon" figure prints as a bare 0 or 1. That is because the stored fraction is rounded directly instead of being shown as a percent. Every report writer should show this value as a whole-number percentage so it is meaningful to readers.

PlatoonBlockedString takes proportion, a 0–1 share of time the major stream's platoons block the movement. It returns "-" when proportion is negative and an empty string when it is exactly zero. Otherwise it rounds addBeforeRounding plus proportion, away from zero, and converts the result to a string. Rounding a fraction to an integer collapses almost every value to 0 or 1, so the column is useless. The same mistake sits in the inline report code that rounds Convert.ToDouble(currentMovement.proportionTimeBlockedByPlatoon) directly, in another writer and in another part of SynTReportWriter. All of them need the same fix so the reports agree.

I'll multiply proportion by 100 before adding addBeforeRounding, so the offset works in percent units. I won't scale the offset, because it is an offset on the displayed value. The "-" and blank checks stay on the raw proportion, so they behave as before. The comment should say the value is in percent. Tests should pin a fraction like 0.374 to "37", a midpoint like 0.125 to "13" (away from zero), 0 to blank, and a negative value to "-".